Code that holds an enum value only as a plain System.Enum, without knowing its concrete type at compile time, cannot get that member's localized display text (singular or plural) today, because the localization helpers require the enum type as a generic argument. Such callers need the same text, including a non-throwing variant. Parsing a stored string into an enum should also be callable directly on the string.

The generic ToLocalizedString<TEnum> first checks typeof(TEnum).IsEnum and throws an ArgumentException if not. After that, the field lookup goes through value.GetType() and the member's EnumLocalization attribute, falling back to the member name. So TEnum only matters for that guard. I move everything after the guard into a non-generic ToLocalizedString(this Enum value, bool plural) and have the generic method call it once the guard passes. That keeps one copy of the lookup instead of a second parallel one, and the generic path's results stay as they are. I also add a no-plural overload and a TryToLocalizedString on Enum that mirrors the generic one: it catches any exception and returns false with a null result. One case the Try variant covers is a null Enum reference, which fails at GetType.

I make Parse<T> an extension on string. It still calls Enum.Parse, so unknown names still throw. The static call form keeps compiling, and the Workday ApiVersion getter uses that form. Callers that now pass a plain Enum, such as drop-down rendering, need a look. I also want to confirm that existing calls on concrete enums still resolve without ambiguity between the generic and non-generic overloads. Tests should check that both forms give the same text, that the plural key is used, that a member without an attribute returns its name, and that Try returns false with null on failure.